The admin calls for active and resigned accounts hit the wrong endpoints. Asking for active accounts returns every account with its status, and asking for resigned accounts returns the active ones. Each call should return only the accounts its name promises, so admin tooling shows the right people.

Right now Admin_GetActiveAccounts builds its URL from "/api/admin/account/get_accounts", so it gets back all accounts. Admin_GetResignedAccounts builds its URL from "/api/admin/account/get_active_accounts", which is the path the active call should be using. The existing test even has a comment recording this mismatch and works around it by reading active accounts from the "resigned" call. The fix is simple: point the active method at get_active_accounts and the resigned method at get_resigned_accounts. I'm not renaming the methods or shuffling their callers. Callers already expect the semantics the names describe, and Admin_GetAccounts still exists for the all-accounts case.

The integration test needs to change with this. Active results should all have status "ACTIVE", include the heir, and exclude both resigned GUIDs. Resigned results should all be "RESIGNED", contain both of those GUIDs, each with a non-null resignDate, and exclude the heir. Later in the test, `all` is declared at the Admin_GetAccounts call instead of being reused. I should also check that the server actually exposes get_resigned_accounts.